The command handlers in the simulated communication port wrap every element of the parameter array in an explicit string cast before using it, for example when parsing wavelength and index ranges, bandwidth and attenuation, motor names, channel settings and key=value pairs. The parameters already arrive as strings, so the casts are noise. They make these long handlers harder to read and draw redundant-cast warnings. I want the handlers to use the parameters directly, with every command answering and failing exactly as it does today.

Throughout the file, the handlers read from `arrParam` and cast each element to `String` before using it. The cast comes before passing a value to the `NumRange` constructor, before `Int32.TryParse` for bandwidth and attenuation, before `ToUpper()` on motor names and on the "POS" keyword, in the `switch` on "INA", "INB" and "INJ", and before `Split('=')` in the loops that read key=value motor pairs. The parsed values then drive the same validation, such as the index range check against `m_ExcitationSettings.Length - 1`, and the same error answers, such as "Bandwidth format error" and "Attenuation format error".

The casts suggest `arrParam` was once a loosely typed collection. Nothing else in the project changes with this cleanup, so `arrParam` is probably already a string array at each of these sites, and every cast is an identity conversion. Before I touch anything I need to confirm the declared type of `arrParam` in each handler. If any of them still receives an `object[]` or an `ArrayList`, the `NumRange` calls would either fail to compile or bind to a different overload, and that would change behaviour rather than just remove noise.

I am removing the casts in place rather than copying each parameter into a named local first. Copying would add lines to handlers that are already long and would not make them clearer. Using `arrParam[i].ToUpper()` or `arrParam[i].Split(...)` directly reads the same way the rest of the code does. I am also leaving the surrounding `try`/`catch` blocks, the `arrParam.Length` checks and the existing comments alone. Those comments describe behaviour such as the always-true `arrParam.Length >= 5` test and the unguarded `keyValue[1]` access, and this cleanup does not alter any of it.

The edge cases all concern what the cast could have done at runtime, and on a string array it does nothing. A null element casts to null, so `ToUpper()` or `Split` throws a `NullReferenceException` with or without the cast. An `InvalidCastException` cannot occur on a string array, so the `try` around `sUsage = arrParam[1]` still catches only what it caught before, which is in practice nothing, since `arrParam.Length` is already 5 in that handler. Overload resolution for `NumRange` and `Int32.TryParse` already sees a `String` argument, so the same overloads are chosen.

No callers need to change, because no signatures change. The remaining work is a search of the rest of the file for any leftover `(String)arrParam` patterns, so that the style is consistent. I also need to confirm that the build stays free of new warnings.

Tests should pin down that observable behaviour is unchanged. The excitation-settings command should still reject an index range outside the slot table. It should still answer "Bandwidth format error" or "Attenuation format error" for non-numeric values. The motor position queries should still upper-case the motor name, so a lowercase name resolves to the same motor. The "POS" form with a third parameter should still return the logical position. The "INJ" command should still split its channel argument on '=' and reject an invalid channel with "Specified channel is not valid." The key=value move commands should still parse each pair into a motor value.